The desktop main window view model does not build. Several calls to `MarkArtifactStale` and `RefreshProfileSettings` use argument names that do not agree with one another, and probably not with the real parameters. The code should compile again with each call passing the same flag value as before, so behaviour is unchanged.

In this file the preset-apply path calls `MarkArtifactStale(..., updateStatus: true)`. The system-restore branch calls `RefreshProfileSettings(preserveSessionOverride: true)`. The partial class files that change with it name the same flags `clearPreview:`, `destructive:`, `resetCategorySelection:`, `useUserOverrideValues:` and `persistEffectiveOverrides:`. One boolean parameter cannot have all of these names, so most of these calls probably stop the compiler with "no parameter named" errors. The attribute references `ApplySelectedParameterPresetCommand` and `CheckDesktopUpdateCommand` also need to point at the generated command names.

I could pick one name and rewrite every call to use it. Passing the value by position is simpler, and it stops these calls from depending on whatever the parameter is called. The cost is some readability at the call site. The edge case is binding: if either method has more than one optional bool, a positional `true` goes to the first one. I still need to check that the first optional parameter is the intended one in both methods. The values themselves stay the same, so the test is mainly a clean build. It is also worth checking that applying a preset still marks the artifact stale with the status update and refreshes profile settings.